Two things misbehave today. Pressing back while a panel is open over the normal game leaves a clean screen instead of returning home, so a second back press does not quit the app. Restarting after the pet dies in a later stage still shows that stage's sprites and colour over the new egg. The back key should return to home when the footer is visible, and a restart should show only the fresh baby.

In the Escape handling in `UIManager`, the app quits only when `inHomeScreen` is true; every other case calls `CleanScreen`. So closing the statics panel with back leaves the player on a clean screen, and the existing test needs `UIManager.CloseButton` before Escape can quit. I am adding one branch: when `footerButtons` is active, call `HomeScreen`. Otherwise keep `CleanScreen`, so the first-start flow, where the footer is hidden, keeps its start panel. In `PetManager`'s reset I call `EnablePetByState(false)` while `pet.stage` still holds the old stage, so that stage's sprites are switched off. Only then does the stage go back to Baby, and `SetPetDefaultColor` follows. Doing the hide after setting Baby would hide the wrong sprites. Separately, a duplicate `GameData` now returns right after `Destroy` instead of running the rest of `Awake`.

The tests should pin three things. On first start, Escape keeps `startGamePanel` active with the footer hidden. Escape from the statics panel lands on home with `touchElements` active, and a second Escape stops the engine. Restarting from an adult pet and then letting it die and hatch again ends with the adult and adolescent sprites hidden.